The `Answers` test helper, which auto-responds to modal dialogs, also records the text of every control on each dialog it answers. Nothing reads that record. It should be dropped so the helper only answers dialogs and carries no dead state.

Right now the watcher thread in `Answers` loops over open forms. For each modal, visible form it has not seen yet, it dequeues an answer, and before calling `BeginInvoke` it joins the `Text` of every control in `form.Controls` and puts the result into the public `Texts` queue. That read of control text happens on the watcher thread, not the form's UI thread, which is an odd cross-thread access just to gather data. I believe nothing consumes `Texts` any more, but I still need to search the test project to confirm no test reads it.

The fix is to delete the `Texts` field and the line that fills it. Everything else in the loop stays as it is: the modal/visible/seen checks, the dequeue, and the `BeginInvoke`. With the text gathering gone, the `Cast`/`Select` LINQ calls may no longer be used anywhere. I should check the `using System.Linq` import and remove it only if nothing else in the file needs it. Existing tests that rely on `Answers` to dismiss dialogs should behave exactly as before, so just running them is enough to check the change.